When a ship's renderers are switched to transparent, a fresh transparent copy of every material is made on each call. The cached copy is never used again. Repeated toggling therefore piles up duplicate material instances. Each original material should get one transparent copy, reused on later calls.

The transparency code keeps a dictionary, mTransparentMaterialBackup, that maps an original material to its transparent copy. The loop checks it before making a copy. When there is no entry, it calls Instantiate on the material, sets the shader to transparentShader and sets _TintColor to transparentColor. Nothing ever writes into the dictionary, though, so the lookup always misses. Every call makes new Material objects, which probably leak until they are destroyed explicitly. The field's comment even admits this.

The smallest fix is to record the new copy under the original material right after it is configured. Later calls then reuse that copy through the existing lookup. Using Add is fine because this branch only runs when the key is missing. I'm also updating the doc comment so it describes the cache as it will actually work. One case still needs a look: if transparentColor or transparentShader can change between calls, a cached copy keeps its old tint.

A test should make a ship transparent twice and check that the same material instance is assigned both times.